The save/load code hardcodes values that are really owned by other systems: it always writes and reads exactly three hangar ships, assumes a maze dimension of 64 when loading level and enemy data, and uses a bare 0.01-second delay when retrying a mission-status load while the save file is busy. If the hangar size or maze size ever changes, saves silently go out of sync. Saving and loading should follow the game's actual hangar size and maze dimension.

Right now the ship save loop and LoadShipData both iterate `i < 3`, and LoadLevelData and LoadEnemyData each set `mazeDimension = 64`. These numbers copy what ShipHangar and LevelGenerator already define, so the values have two sources of truth. I'll bind the loops to `ShipHangar.shipHangarSizeLimit` and the maze size to `LevelGenerator.mazeDimension`, so writer and reader always agree with each other and with the systems that own those sizes. The retry in LoadMissionStatusData uses a literal 0.01f; I'll give that a named delay in this class so its meaning is clear, keeping the same 0.01-second value. I prefer referencing the owning classes over adding local copies here, because a local constant could drift again.

Edge cases: `shipsControlled` is indexed up to the limit, so I still need to confirm that array is sized by `shipHangarSizeLimit` and never smaller. Existing save files written with three slots will fail on `GetFileLines` if the limit grows, which I should keep in mind. The comment above the save loop still says "Exactly three", which I should probably revisit. A test should save and reload a full hangar, checking every slot's name round-trips, and load level and enemy data to check `mazeDimension` matches the level generator's value.